In the editor menu's distribution code, the local variable that holds a level name, or a level path, is called `login` in every method that saves, loads or submits a Workshop level. That name is misleading. It suggests a user account, when the value is really a typed level name or a built relative path. It makes the save/load/submit flow harder to read and review. I want these locals named for what they hold, plus a little tidying of the dropdown-population loop, with no change in behaviour: the same folders, file paths, dropdown entries and log messages as today.

Today `distrubution_saveNewLevel`, `startLevelSubmissionTest` and the submission method further down each read a text field into a local called `login`. The first two then use it as both the folder suffix after "DistributionMC" and the file name inside that folder, while the third uses it only as the folder suffix. `distrubution_loadLevel` also uses `login`, but there it holds the whole relative path "Workshops/DistributionMC<caption>/<caption>" built from the load dropdown's caption. So one misleading name covers two different kinds of value, and nothing about accounts is involved. That is the whole problem: a reader has to work out from context that `login` means a level name in three places and a path in one.

The fix is a pure rename. In the three methods that read `saveInput.text` or `submittionInput.text`, I call the local `levelName`. In the load method, where the value is already the full path handed to `levelCreator.loadLevel`, I call it `levelPath`. I use two names rather than one because the values really differ. Calling the load string `levelName` would repeat the confusion in a new form. I am leaving the method names alone, including the misspelled `distrubution_` prefix, and the `submittionInput` field as well. They are probably wired to UI button callbacks or serialized references in the scene, so renaming them would quietly break those bindings. That is outside a behaviour-free cleanup.

While I'm in the dropdown-population method, the `newData` local is declared once up front and only ever assigned and then added straight away. I'll build the `Dropdown.OptionData` inline inside `options.Add` and drop the declaration. The option text stays `file.Substring(dir.Length + 1)`, so the listed names are unchanged.

The main thing to watch is that every string concatenation keeps exactly the same shape. That means "/StreamingAssets/Workshops/DistributionMC" + name for the directory and "Workshops/DistributionMC" + name + "/" + name for `saveLevel`. The comments say the save, load and dropdown logic all depend on that naming convention. The `Debug.LogError` messages print `path`, not the renamed local, so their text stays the same. The comment noting that the submission method uses the same path formula as `startLevelSubmissionTest` still holds. If `submittionInput` changes between the two calls, a different folder is still submitted; the rename doesn't touch that. Nothing outside these methods refers to the locals, so no other file needs edits.

There's no real logic to test, but a check would pin down the behaviour that must not move. Saving with a typed name like "foo" should create Workshops/DistributionMCfoo and pass "Workshops/DistributionMCfoo/foo" to `saveLevel`. Refreshing the dropdowns should list that entry as "foo". Picking it should pass the identical path to `loadLevel`. The submission test path and the later submit path should stay equal for the same input text.